The goods donation page no longer compiles against the current core libraries. The shared enums it uses have renamed members: donation types, bill status and bill type. The software-level information now lives in the framework's core rather than the module's core. The page still uses the old names, and it also imports namespaces it no longer needs. It should build again and behave exactly as before. Each donation type must go to the same branch, and cancelled or write-off (冲销) bills must still be refused. New donations must still be saved as normal bills.

The page's save method first checks the software level and refuses the operation for levels "1" and "2". It then branches on `donateInfo.Donate_Type`, which arrives from the form as the enum's numeric string, so every comparison uses `((int)...).ToString("d")`. The first branch takes member details from hidden fields. The second looks up a `WalletChargeInfo` by business number. The third looks up a `ChargeBookMasterInfo`. Both lookups reject the bill if `Bill_Status` is cancelled or `Bill_Type` is a write-off. The new record is then given a normal status and a normal type, and the field validation later branches on the same donation types.

The build breaks for two reasons. The enum members were renamed: `ChargeItemDonateType.IndependentBill`, `WalletChargeBill` and `ChargeBookBill` become `FreeDonate`, `ChargeDonate` and `ConsumeDonate`. `BillStatus.Cancel` and the misspelled `Nornal` become `Canceled` and `Normal`, and `BillType.Inval` and `Normal` become `CXBill` and `NormalBill`. Also, `SystemInfo` moved. Because this code sits inside `PRINENOR.Modules.ObneVel`, the unqualified `Core.SystemInfo` binds to the module's `Core` namespace, not the framework's. That is why it stops resolving. The sibling sale, gift and query pages hit similar renames.

For `SystemInfo` I will write the full name, `PRINENOR.FX.Core.SystemInfo`, at each use. There are only a few uses here. The gift page uses a `using SystemInfo = ...` alias instead, which would also work. I prefer full qualification here because the file already uses `Core.` to mean the module's core for enums and business classes. Spelling out the framework path keeps the two `Core` namespaces visually distinct and avoids any resolution surprises. I will also drop `PRINENOR.Log` and `PRINENOR.FX.Core.Session`, which this page probably no longer uses. I still need to confirm that nothing else in the file depends on them before removing them.

The real risk is the mapping, not the spelling. These comparisons are against numeric strings posted by the page's controls, so what matters is that each new member has the same integer value as the old one it replaces. The branch bodies suggest the pairing: the member-field branch is the free donation, the wallet-charge lookup is the charge donation, and the charge-book lookup is the consume donation. I still want to check the enum definitions and the dropdown values before trusting this. The same applies to `Canceled` and `CXBill`. If either carried a different number, a cancelled or write-off bill would slip through as a donation source. The error messages and return values stay as they are.

The validation section near the end repeats the donation-type comparisons: name, card number and member ID for the free donation, and the business-number check for the other two. It must get the same renames, or it will disagree with the earlier branching. `Customer_Type` keeps using `CustomerType.Member`, which appears unchanged here, though the sale and gift pages rename other members of that enum. The remaining files in the change are handled in parallel and need the same value-level check.

A test should post each donation type's numeric value and confirm that the matching branch runs. For the free donation, that means member fields taken from the form. For the two bill-based types, it means the lookup by `txtBizNo`. Using a cancelled source bill should produce the "已经撤销" error, and a write-off source bill the "冲销单" error. A successful save should store the integer values of `BillStatus.Normal` and `BillType.NormalBill`. That pins down that the renames changed no stored numbers.